The PVP rank name shown for a player's level is wrong: a player above every level threshold is called 青铜级 (bronze) instead of the top rank, and mid-range levels get mismatched tiers. Rank names should rise correctly with PVP level.

Right now GetLevelIndex sets iLevelIndex to each index i where uPVPLevel <= lstLevel[i] and keeps the last one. Its comment assumes ascending thresholds, but lstLevel is sorted high to low. With 30, 20, 10 and level 15, both 30 and 20 match, so the index is 1 and the name is 黄金级. A level above every threshold matches nothing, returns -1, and falls to the 青铜级 default. That is backwards.

Reversing the comparison while still keeping "last index" would not help. With a descending list, the last match would be the smallest threshold, so level 15 would become 钻石级. Instead I count the thresholds at or below the level and subtract one. That is independent of sort order. Below everything gives -1 (bronze). Each threshold reached moves the player up one tier. Equality counts as reaching a threshold. I will rewrite the comments in both places to match. Tests should pin levels below all thresholds, exactly on each one, and above all of them. Whether lstLevel can ever hold more than three entries still needs a look, because an index above 2 lands in the default case.